In the question-building code, the list that holds the correct item plus the decoys is called `correctAnswer`, although it holds all four choices. Readers take it for the single right answer. The local names should say what the variables hold so the shuffle logic reads clearly, with behaviour unchanged.

Here the code builds a list of `Punchline` items. It starts with the correct `item`, adds the results of `OtherQuestions(item, isArtist)`, and then moves entries one at a time into `questionItems`. Each step uses `_rnd.Next(0, count)` and `RemoveAt` until the list is empty. Because that list is named `correctAnswer`, the loop looks like it is picking from correct answers. In fact it is shuffling every choice. I'll rename it to `choices`, which matches what it holds and sits well beside `wrongAnswers` and `questionItems`.

This is a pure rename. The initial capacity of 4, the loop condition, the random bounds and the order of operations all stay the same, so shuffle behaviour does not change. The `Song`-based question builder has the same pattern and gets the same rename. The callers' `bq` becomes `questionManagement` at the same time, so the naming is consistent. No new test is needed. Existing tests should still check that the correct item is among the shuffled lines and that none are lost.